When the price range screen opens with no maximum set, the max slider thumb stops one notch short of the end. The label already shows the open-ended "+" value. The thumb should sit at the far end, matching the label, so users can see that no upper limit applies.

MapPriceToProgress walks the priceValues table and returns the first index where the price falls between neighbouring entries. When nothing matches, it falls back to 100 for the min slider (allowZero true) and always 99 for the max slider. So a max that means "no limit", such as 10000000000, lands on 99 even though the label already reads "max €10000000000+". The thumb and the text disagree. I keep the 99 fallback for prices that are merely off the table. The max slider should return 100 only when p is at or above maxPriceSentinel, which is the value that means unbounded. I could return 100 for any price past the table, but that would claim "no maximum" for real large values.

The summary comment needs updating to describe the sentinel rule. The test should open PriceRangeFragment with NewInstance(0, 10000000000m) and check two things: seekBarMaxPrice progress is 100, and textMaxPrice reads "max €10000000000+". I should probably still check how maxPriceSentinel relates to that value. The test needs 10000000000m to be at or above it.